Date/time properties on smart flags do not work end to end. When a flag's properties are loaded, any property whose definition type is "DateTime" is never recognised as a date, so it does not show up as a date field. Even when a date value is set, saving the flag drops it. Editing and saving date properties should behave the same as the other property kinds: changes are kept with history, and clearing a value ends the current entry.

When the full property list is built, the date branch compares `componentDefinitionProperty.Type.ToLower()` with "DateTime". A lowercased string can never equal a mixed-case literal, so that branch never runs and no `FlagPropertyViewModel<DateTime?>` is created. Comparing with "datetime" fixes this, matching what the lowercasing clearly intends. On the save side, the method updates or adds string properties just below and probably other typed properties just above, but it has no loop for `DateTimeProperties`. So once dates appear they would still never be saved.

I'll add a loop that follows the existing pattern. It finds the open `FlagDateTimeProperty`, meaning one with a matching `ComponentPropertyDefinitionId` and no `HistoricalEnd`. It skips when the value is unchanged. Otherwise it closes the open record with `HistoricalEnd = now`, and if the new value is non-null it adds a fresh record marked `IsNew` with `HistoricalStart = now`. A cleared date then just ends the old record without writing a null row. The nullable comparison handles null against null and null against a value. Tests should check that a DateTime-typed definition produces a date view model, that an unchanged date creates no new record, that a changed date ends the old record and adds a new one, and that a cleared date only ends the old record. It is still worth checking whether the other type checks in the loader have the same casing problem.